ResolveVersion in CoreInfo is harder to read than it needs to be. It uses the terse name asm and spells out System.Reflection on types that are already reachable. Tidy it up so it reads cleanly, and keep the version string it returns exactly the same.

Today ResolveVersion takes the assembly of CoreInfo and stores it in a local called asm. It reads the AssemblyInformationalVersionAttribute and strips any build metadata from it. If that attribute is missing or blank, it falls back to the assembly version cut to three fields, or "0.0.0". The logic is fine. The noise comes from the abbreviated local name and the fully qualified System.Reflection type names. Those names are redundant because GetCustomAttribute is an extension method that already needs the System.Reflection namespace in scope, so a using directive is probably already there. I still need to confirm that before I drop the qualifiers.

I'll rename asm to assembly everywhere it appears, including the fallback return. I'll also use the short names Assembly and AssemblyInformationalVersionAttribute. This is naming only. The metadata stripping and the fallback chain stay as they are, so I'm keeping this change separate from any behavioural edit. Any existing test of the resolved version should pass unchanged. A useful test pins that an informational version with "+build" metadata comes back without it.